PlayerConnection's implicit bool conversion has no AOT stub, so on ahead-of-time platforms a Visual Scripting graph that truth-tests a PlayerConnection can fail at runtime. It needs one, and all UnityEngine.Object-derived types need matching operator coverage.

Each AotStubs method carries Preserve and does nothing useful at runtime. Its body only exists so the ahead-of-time compiler emits the generic instantiations a graph will need. The pattern is to use the operator directly and then build a StaticFunctionInvoker over the same signature and call Invoke with and without arguments. PlayerConnection is missing its op_Implicit stub, so the Object-to-bool conversion and StaticFunctionInvoker<Object, bool> are never referenced for it. I'll add a stub in the same shape as its neighbours. One caveat is that the body uses a bare Object. I need to confirm it resolves to UnityEngine.Object in this file. If it resolved to System.Object, the cast would compile as an unboxing and preserve the wrong thing.

Other types have the same gap. Material lacks its implicit and equality stubs, and BaseInputModule lacks equality and inequality, so I'll fill those in too. That brings the total from 635 to 640, and the count assertion has to change to match. A test should also pin the set itself. Grouping stubs by the name before _op_, every type should have exactly Equality, Implicit and Inequality, except RaycastHit2D, which should have only Implicit. Every stub must still carry Preserve.